When a site page's sub-location includes a query string, GetSitePageLocation builds a broken URL. The '?' and everything after it end up escaped inside the path. Page links need to keep that query intact as a real query, so the pages they point to resolve correctly.

At the moment GetSitePageLocation sets UriBuilder.Path straight from ProductInfoBase.GetSubLocation(sitePage). UriBuilder treats Path as path only. If a sub-location carries a query, such as "page?x=1", the '?' is probably percent-escaped into the path instead of starting a query. The fix is to find the first '?' in the sub-location. Everything before it goes into Path and everything after it goes into uriBuilder.Query. When there is no '?', the behaviour stays as it is now. I prefer this over parsing the sub-location as a relative Uri because it is small and predictable for these fixed strings.

The part that still needs checking is the queryPairs block that follows. If it overwrites uriBuilder.Query, the sub-location's query would be lost. It has to append with '&' when a query already exists, and how it treats a leading '?' needs a look too. Tests should cover a sub-location with no query, one with a query and no pairs, one with both a query and pairs, and a trailing '?' with nothing after it.